The row grid views cannot reorder columns by dragging their headers. The drag box can follow the mouse and raise move and drop events, but a grid view has no way to start a drag with it, take its moves and drop, or cancel a drag halfway. Nothing marks where the dragged column would land. Users expect to grab a column header, see a header-looking box follow the pointer with markers at the drop position, and either drop it to move the column or cancel so nothing changes. The view also needs to know whether a column drag is in progress.

Today the drag box does two things while it is being dragged. On mouse move, if a DragBoxMove handler is attached, it hands positioning over to that handler. Otherwise it moves itself after the pointer. On mouse up, if it is visible and has a DragBoxDrop handler, it raises that event. Both events, and the protected OnDragBoxMove and OnDragBoxDrop helpers, pack the pointer position and the box's Location into a new DragBoxDropEventArgs. Nobody wires the box to a grid view, and nothing starts, ends or cancels a drag from outside.

The need comes from the row grid view, which is to own column reordering. Its handlers, probably DragBoxMoved and DragBoxDropped on nxRowGridView, want the raw MouseEventArgs and the box location, not a wrapper holding two points. So I am changing every place the events are raised to pass the MouseEventArgs and Location directly. That means the DragBoxDropEvent delegate has to take (sender, MouseEventArgs, Point). I still need to check that delegate's declaration, and any other subscriber that reads the old args class, so everything agrees.

I could have the view subscribe to the box itself and drive Capture and visibility. I would rather put the whole lifecycle in the box, because the box already owns the mouse handling. BeginTracking takes the view, the column, a start location in grid client coordinates and a show flag. It sizes the box to the column width and the view's HeaderHeight plus 2, with each side at least 8. It attaches the view's two handlers, sets tracking, optionally shows and positions the box through the existing ShowDragBox and MoveToPointer, and captures the mouse. EndTracking detaches the handlers, which works because a delegate built again from the same target and method compares equal. It also releases capture and hides the box and both arrows. Cancel ends tracking, clears the static Actived flag and invalidates the view so the header repaints without the drag.

The drop markers are static, because only one column drag can happen at a time across all grids. DrawDragArrow creates a down arrow and an up arrow of type nxDragArrow with nxArrowKind on first use. It centres the down arrow above the top point and the up arrow under the lower of the two bottom points, in screen coordinates. PaintBackground is static too, so the view and the box paint the dragged header the same way: a normal button face with the caption on one line, vertically centred and ellipsised.

There are some edge cases to handle. BeginTracking refuses when a drag is already running or when the view or column is null, and returns false so the caller can tell. EndTracking must not fail when the arrows were never created. Cancel keeps a local reference to the view before ending tracking, so it still has something to invalidate. The state properties need exact meanings. CanCancel is just "tracking". CanReset is "visible but no longer tracking", meaning a box left on screen after its drag. DragState is "tracking and visible", because a drag started with show false is tracking but not yet shown.

Tests should check the following. A second BeginTracking returns false while the first drag runs. After BeginTracking, moves and the drop reach the view's handlers with the mouse args and the box location. After EndTracking or Cancel those handlers are no longer called, the box and arrows are hidden, and Actived is false after Cancel. The box size follows the column width and header height with the minimum of 8. The up arrow sits at the greater of the two bottom Y values.